Every place in the game that shows a localized UI string reaches into the GameDB singleton instance for it. Some call sites write GameDB.Instance.GetString, others the longer AbstractSingleton<GameDB>.Instance.GetString, and the pattern repeats across class descriptions, currency price labels, popups, chat notices and error boxes. The result is noisy and inconsistent, and every caller is tied to how GameDB is instantiated. All callers should fetch localized strings through a single, uniform static accessor on GameDB. The text players see must not change.

Right now GetClassString maps the class constants (warrior, longbow, cleric, thief) to the keys CLASSDESC1 through CLASSDESC4. CalToString formats a number with the NUMBER_FORMAT string, and CurrencyToString picks a GEMnPRICE template and formats v into it. Each of these goes through GameDB.Instance.GetString. Other files use AbstractSingleton<GameDB>.Instance.GetString for the same lookup, so there are two spellings of one operation.

I'm giving GameDB a static GetLocalizedString(key) that forwards to the instance lookup and switching callers over to it. This spot is one of many: the network chat notice, the arena cash error, the package and event popups, the lobby character prompts and the shop popups all move too. I'm leaving other instance methods such as GetText alone, so the lobby code still calls AbstractSingleton<GameDB>.Instance.GetText for class names. That limits the change to string lookups and keeps the risk small. The wrapper has to match the current GetString exactly, including what it returns for a missing key. Otherwise CurrencyToString's format call or CalToString's ToString could change behaviour. The unlisted-currency path still formats an empty string, and the ERROR default in GetClassString is unchanged.

There is one edge case. A static accessor still needs the instance to exist when it is called, so an early call works or fails just as it does today. A test should check that GetLocalizedString and the old instance lookup return identical text for a few keys, including a format key like GEM0PRICE with a value substituted. I also need to search the rest of the project for remaining GetString call sites so none are left on the old path.